The poller client cache has two faults. When it reinitializes, it subscribes to the overview and log events again while the old handlers stay attached, so listeners get duplicate notifications. Polling events are only raised when someone listens for status changes, so subscribers to polling events alone never get them. Each event should reach its listeners exactly once.

In the setup path, after the early return, the code calls SubscribeEventsPollerOverview and SubscribeEventsPollerLog and only then fetches the buffers. Nothing removes the earlier handlers first, so every pass through this path stacks another subscription and each incoming item gets handled more than once. I'll call UnsubscribeEventsPollerOverview and UnsubscribeEventsPollerLog just before subscribing. On a first run there is nothing to detach, which should be harmless, but I still need to check that the unsubscribe helpers tolerate a source that was never subscribed. The existing comment about subscriptions being in place before the buffer fetch still holds.

In the polling-event handler, building a PLPollingEvent depends on PollerStatusChanged being non-null. That is the wrong event. It is probably a copy-paste slip, and it drops the polling event whenever status-change listeners are absent. The check should test PollingEvent. Tests should confirm that running setup twice delivers one notification per item, and that a PollingEvent subscriber with no status listener still receives events.